The tutorial helper code is hard to read. `CheckPlayerCanStartNewBar` tracks its answer in a local called `flag`, which says nothing about what it means, and the setup that builds the oscillator for the flying valkyrie has redundant float casts. Other gameplay files get the same readability pass. The aim is clearer names and less noise, with behaviour left exactly as it is.

`CheckPlayerCanStartNewBar` starts with `flag = true`. When the tutorial is active, the state is `TeachRowing`, and `HasAllowedFirstBarToSpawn` is set, it sets `flag` to false, and it returns `flag`. That value is whether the player may start a new bar, so I am renaming it `canStart`. I am not turning the nesting into an early return. I leave the else branch alone, because whatever it does there still has to happen in the same order, and restructuring the function is outside a pure readability pass.

In the setup that creates `DualSinOscillator`, the arguments are `(float)Game1.Rnd.Next(20, 50) * 0.01f`. An int multiplied by a float literal already gives a float, so the explicit cast adds nothing. Dropping it leaves the values unchanged: still in the range 0.20 up to but not including 0.50. The two `1f` arguments stay as they are.

This matches what the other files are getting. `num` and `list` become names like `targetIndex` and `candidates`, and a redundant cast on `AttackDmg` goes. No test should see any difference. The tutorial gate should still return false only in the `TeachRowing` case with the first bar already allowed, and true everywhere else.